The TJDK prefab can only be built from a list of component type names, so inspector values such as an APP manager's channel or an SDK app key stay unset. Tests need to give each TJDK component its field values, so that channel- or key-dependent behaviour can be exercised.

Right now Register takes each string in the tjdk list as a full type name. It resolves the name against the assembly that holds GameController and adds that component to the "TJDK" prefab. Nothing more is configured, so public fields that the scene would normally fill in the inspector keep their defaults. The ReYun request, for example, needs appid and channelid, and without them the payloads can't be checked. I could add a separate settings map keyed by type, but that would split one logical entry across two arguments. Instead I'll extend the entry format to Type:field=value:field=value. The type is what comes before the first colon. Each later part names a public field by reflection and gets the string value. I split on the first '=' only, so values can contain '='. Values are assigned as strings. A colon inside a value would break the format, and a field that isn't a string would throw.

Entries without a colon behave as before. Tests should pin down that a configured field such as ReYun's appid, or the APP channel, appears in the outgoing request body. They should also show that a plain type name still works.